The repository's top-level folders carry numbered placeholder names such as "001_part", "002_part" and "003_XML". They say nothing about what each folder holds, and the tests have to spell out both a folder and a program name. Each project should sit in a folder named after the project, so the layout explains itself and the tests still find their builds and sample files.

Today `Start` in `LauncherTests` takes two strings. One is a folder, such as "001_part" or "002_part", which it joins with `RepositoryRoot`, "bin", the configuration from the assembly metadata and "net48" to find the executable. The other is the program name. `DocumentTests` also reaches into "003_XML" for its sample documents. Once each project lives in a folder that matches its name, the launcher folder and the program name are always the same string. Keeping two parameters would only invite them to drift apart. So I'm dropping the `part` parameter and building `exeFolder` from `program` alone, and both launcher tests then pass just "R3110MonitoringUtility" or "Viscosity".

The XML test path moves to "ZalteVan.COMMIFNet.TestLibrary.XML". The folder moves themselves, and any solution or project references to the old numbered paths, are outside this file and still need a look. The existing tests already pin the behaviour down. Each launcher test must still find its built program under the renamed folder, print the working folder and its arguments, and exit with status 2. The sample test must still find its files. If the rename is incomplete, these fail because the path is missing.